ShapeElement's virtual hooks that supply the default border flag, border width and fill flag are named k, L and m. Those names say nothing about what they do, so subclass authors can't tell which hook to override. Each hook should have a descriptive name, and every existing override should keep the behaviour it has today.

ShapeElement fills in its defaults in the constructor and again in Reset. It calls GetDefaultShape, which already has a clear name, and then the hooks k, L and m to set bordered, borderWidth and filled. In the base class these return false, 1 and false. Several Captions subclasses override all three to return true, 2 and true, and InertProduct overrides k to return false. The opaque names make those overrides hard to read. I am renaming the three hooks to GetDefaultBordered, GetDefaultBorderWidth and GetDefaultFilled so they follow the GetDefaultShape pattern. The other single-letter hooks (l, M, N, r) are unclear too, but I'm leaving them for a separate pass so this change stays narrow.

Because these are virtual methods, the rename has to reach every override. An override left with the old name would fail to compile, since `override` would have no base method to match. I still need to search the rest of the project for overrides or direct calls to k, L and m, because not every subclass may be in the set I've updated so far. A test should check the base defaults of false, 1 and false. It should also check that a Captions subclass still gets bordered true, width 2 and filled true, both after construction and after Reset.